The test host's "click" command trusts its input too much. It runs as soon as the target has a script method of the given name, whatever arguments follow. A non-numeric argument crashes the run with a parse exception. An argument count that does not fit the method's signature is passed straight on to SendMessage. A click whose arguments do not match the method should be refused like any other command the host cannot carry out, not crash or misfire.

Today `Run` accepts "click <object> <method> ..." when any MonoBehaviour on the target has a public method called `words[2]`. It then calls `SendMessage`, running `int.Parse(words[3], CultureInfo.InvariantCulture)` whenever a fourth word exists. So "click Navigation ClickRestartGame foo" throws a FormatException instead of being reported. "click X Method 5" on a parameterless method, or a bare click on a method that needs an int, still reaches `SendMessage` with the wrong shape. Extra words past the fourth are silently ignored.

I'll try-parse the optional fourth word up front and fold the check into the condition. The found method's parameter count must equal `words.Length - 3`, and that count must be 1 when the fourth word is an integer and 0 otherwise. That allows only a bare click on a zero-parameter method, or exactly one integer argument to a one-parameter method. Anything else fails the condition and probably drops to the later branches and the host's error handling, which I should confirm. I'd rather gate it there than catch exceptions around `SendMessage`, because a mismatch should read as "command not understood".

Tests should cover a non-numeric argument, a surplus argument, and a missing argument, alongside the existing click calls in the race tests. While I'm here, `Find` becomes expression-bodied, with no change in behaviour.